The mix/upgrade panel leaves stale UI state behind when switching between items. The level toggles can stay hidden from an earlier view. When a recipe has no coin price, the fourth material slot keeps whatever it showed before. An empty material link leaves its slot visible. A shortage of an item only turns the count red but still lets the upgrade button look usable. The upgrade button also shows even when there is no upgrade. Each item should display only the slots and button that apply to it.

When the panel refreshes, the reset loop over `level[0..2]` sets `instantTween` and `value` but never re-activates the toggles. If an earlier view hid one, it stays hidden. In the non-maxed branch `upgradeBtn` is activated unconditionally, even when `upgrade` is null. In the material layout, a positive `_pro.Price` shifts the three items into Material2–Material4 via `offset`. Without a price they use Material1–Material3, and the comment admits Material4 just keeps its prior state, so leftovers from a priced item bleed through. In the info slot loop, an empty link only clears `bUpgradePossible` and leaves `upInfoItemSlot[i]` visible. A real shortage colours the label red, clears `itemIconToggle`, and never blocks the upgrade.

I think the flag handling is inverted. The empty link is a layout matter, so it should hide the slot. The shortage is what should make `bUpgradePossible` false. So I move that assignment into the shortage branch and hide the slot in the empty branch. I set `level[i]` active during the reset so each refresh starts clean. I gate `upgradeBtn` on `upgrade != null`. After the price block, if `offset == 0`, I deactivate Material4. I do this explicitly rather than relying on earlier state, because the slot may have been shown by a priced item.

Hidden info slots need to be re-activated somewhere before the next refresh. I still need to check that the non-empty path does this, otherwise a slot could stay hidden. I also need to confirm how `bUpgradePossible` feeds the button further down. Tests should cover switching from a priced recipe to an unpriced one (Material4 hidden), an item shortage (upgrade blocked), an empty link (slot hidden), and a null `upgrade` (button hidden).